Saving a module 5 structure to a name that already ends in ".zalbetorM5" does not write the file at that name: the extension check never matches, so part of the name is cut off and the extension is added again. The file should land exactly where the user chose, with either save command, so it can be opened again.

Both save paths in FStructure take `Right(Names(NID - 1), 6)` and compare it with ".zalbetorM5". That literal has 11 characters, so a six-character ending can never equal it. Every name is therefore treated as lacking the extension: `Archivo` drops the last six characters and ".zalbetorM5" is appended. A chosen name like "j10-…a.zalbetorM5" becomes "j10-…a.zalb.zalbetorM5", and no file exists at the path the user picked.

The fix is to take the last 11 characters in both places, so the ending is actually compared with the whole extension. Under Option Compare Text the test ignores case. I'll also correct the comment, which still names ".I3CM5". When the name is shorter than 11, `Right` simply returns the whole string, so the comparison stays harmless. I'll keep the trimming in the no-extension branch unchanged. The test should drive the menus: save with Enregistrer to an "a.zalbetorM5" path and with Enregistrer sous to a "b.zalbetorM5" path. It should then assert that the first file exists under exactly that name, and reopen the second through Ouvrir to check that the three layers come back valid.